Several list and review requests to the KT Music server go out malformed. The song and music-video download lists send the wrong content type letter. The buy-package song list sends a truncated "BuyPacka" command with the wrong letter. The buy-package music-video list fails to build its request at all. Review insert, update and delete requests never send I, U or D as the valuation action. Each request should send the full command word and the content-type letter its type name implies (S or M), and reviews should send I, U or D, so these store pages and review actions work again.

The request builder derives parts of the URI by slicing the enum name returned by DataRequestType.ToString(), and every Substring here starts at the wrong offset. For the review types, Substring(5, 6) on "ReviewEvalInsert" starts inside "Review", giving "wevali" after lowercasing. That never equals insert, update or delete, so the lowercased fragment is sent as the valuation action. The word I want begins right after the ten-character prefix "ReviewEval", which means index 10.

For the download lists, Remove(8) correctly leaves "Download", but the letter is taken from index 9. That is the second letter of "Song" or "Music", so contentType becomes o or u instead of S or M. The buy-package case is worse. Remove(8) cuts "BuyPackage" down to "BuyPacka", and Substring(16, 1) reads a lowercase s out of "List" for BuyPackageSongList. For BuyPackageMVList, which is exactly 16 characters long, it throws ArgumentOutOfRangeException. The prefix is ten characters, so both the Remove and the Substring should use 10.

I am keeping the name-slicing approach rather than replacing it with an explicit switch from each enum value to its command and letter. The surrounding code builds these URIs the same way, and correcting the offsets is the smallest change that fixes all three groups. The current comments describe the broken offsets and their failure modes, so I will rewrite them to say which prefix each Remove keeps and which letter each index picks. The fallback that sends any other slice lowercased stays as it is.

A test should pin down the exact URIs. DownloadSongList should produce "Download&contentType=S&dataPerPage=15&currentPage=…" with the page number passed through, and DownloadMusicVideoList should produce contentType=M. BuyPackageSongList and BuyPackageMVList should produce "BuyPackage" with S and M respectively and a page size of 20. ReviewEvalInsert should produce valuationAction=I followed by the review fields, and ReviewEvalDelete should contain valuationAction=D. Update probably deserves its own check for U.